In the state-machine tests, the helper machine has a method whose name is the same as the `Signal` enum. Inside that class, every reference to an enum value has to be written as `HSM.Signal.Entry`, `HSM.Signal.Init` and so on, and call sites read oddly as `m.Signal(Signal.User)`. The name clash makes the handlers noisy and hides what each check is doing. I want the helper's send-a-signal method renamed so it no longer collides with the enum. The handlers should then refer to signal values plainly, and test behaviour and assertions should stay exactly as they are.

The test `Machine` defines `public void Signal(Signal s)`, which wraps the value in an `Event` and passes it to `SignalCurrentState`. Inside the class, a simple name like `Signal` in an expression such as `Signal.Entry` is looked up among the class's members first. It finds the method group, not the enum, so the handlers `Handle`, `Top` and `A` all spell out `HSM.Signal.Entry`, `HSM.Signal.Exit`, `HSM.Signal.Init`, `HSM.Signal.User` and `HSM.Signal.DeepHistory`. The cast `(Signal)ProfilerEvents.ExtendedTooFar` in `A1` already works unqualified, because a cast names a type and so resolves to the enum. That inconsistency suggests the qualification is a workaround rather than something anyone wants.

I could keep the method name and add a using alias for the enum, or leave the full qualification. Both keep the confusing pairing of a method and a type with one name, and callers would still write `m.Signal(Signal.User)`. Renaming the method to a verb such as `Send` removes the collision at its source. The enum then resolves normally inside the class, so every `HSM.Signal.X` can drop to `Signal.X`. It also reads better next to `Go`, `In` and `Above`. The method is public only for the tests, so the rename has no effect outside them.

Every caller has to follow the rename: the two calls in `AnUnhandledEventGoesUpToTheStateThatHandlesIt`, and the `idle.Signal(Signal.User)` call inside the `Printed` lambda that checks the invalid-current-state error. Other test files probably don't use this helper, but I should search to be sure. No new test is needed, because behaviour does not change. The existing assertions already pin it down: the log `"A1 handled"`, `"Top User"` for bubbling, and the "SignalCurrentState: ERROR - current state is invalid!" prefix with an empty log for an idle machine. If they still pass after the rename and the simpler enum references, dispatch is intact.